The in-order successor logic in the sorted multi-value dictionary node uses the throwaway locals `node2` and `node3`, so a reader has to trace the loops to learn what each one holds. The names should say what the variables are. The lookup must keep exactly the same result, including returning the sentinel for the last node.

The successor getter starts at `this`. It takes the right child into `node2`, and if that child is not nil it walks left until it reaches a nil left child, then returns the last real node. If there is no right subtree, it puts the parent into `node3` and climbs while the current node is that ancestor's right child. It returns `node3`, which is either the first ancestor reached from its left side or the nil sentinel. Nothing here is wrong. The trouble is that `node2` and `node3` say nothing, and `node2` is reused as the moving left-descent cursor. I'll rename them to `rightNode` and `parentNode`, after the fields they first load. That matches the comments and the descriptive generic names going in elsewhere (`TEnum`, `TValue`).

I'm choosing a pure rename over restructuring the loops, because any change to the nil checks or the `node == parentNode.rightNode` condition could alter the edge cases. Those cases are a node with no right subtree, the maximum node returning the sentinel, and the root. `rightNode` does keep its name after it moves to a left child, which is a small cost. Existing tests should pass unchanged. A useful test would iterate a tree and check both the ordering and the sentinel at the end.